Several local variables in the compass code have vague or misleading names, such as a shared-item-data local called itemData, placeholders named scratch, scale1 and tmp, and a parsed biome called biomeCsv. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In CompassItem, the block that makes the navigation device "untouchable" stores item.ItemDrop.m_itemData.m_shared in a local called itemData. The value is the shared data, not the item data, so the name misleads anyone reading the m_maxQuality or m_canBeReparied assignments. I'll rename it to shared. The comments and the values set (movement modifier 0, no durability, no repair, max quality 1, value 0) stay exactly as they are. Nothing else in the method should reference the old name after the rename, but I'll still check that the file builds.

The same cleanup runs through the related files. In Compass, biomeCsv becomes biome, scratch and scratch2 become needleAngle and headingAngle, and scale1 in ShrinkCompass and ExpandCompass becomes currentScale. In Extensions, tmp in SmoothMove becomes velocity, since that is the ref argument to SmoothDamp. I'm keeping every expression as it is and only renaming locals, so there is nothing new to test. A build plus the existing behavior is enough.